Tests for the desktop form can pass even when the form's event handlers throw, because Windows Forms routes those exceptions to Application.ThreadException and does not fail the test. Any exception thrown by a handler during a test, including on close, should make that test fail.

Right now FrmDesktopTests builds a FrmDesktop in the constructor, shows it, and in Dispose closes it and deletes the temp directory. When a handler on the form throws, Windows Forms does not let the exception reach the test. It raises Application.ThreadException instead, so the failure goes unnoticed. Closing the form also runs FrmDesktop_Closed, probably with nothing selected in tests that never select anything. That is a path where a hidden exception is quite possible.

I'll subscribe to Application.ThreadException before constructing the form and collect each exception into a list. The handler is kept in a field so Dispose can remove it after form.Close(). That ordering means exceptions thrown while closing are still caught. After the directory cleanup, Dispose asserts the list is empty, so the directory is cleaned up before any assertion fails. ThreadException is a static event, so removing the handler matters: otherwise later test instances would add to an old list.